The name-lookup paths in the parser null-check the factory returned by `rc.getFactory()` through an `(object)` cast before checking `nameToId`. The cast is noise and makes readers wonder whether an overloaded equality is involved. The check should read as a plain null comparison. Lookup behaviour must not change.

In both places where a name `s` is resolved to an id, the code fetches a `NewFactory` from `rc.getFactory()`. It guards it with `(object)factory != null` before reading `factory.nameToId`, then calls `evaluateSpecifiedId` with `false` in one place and `true` in the other. Casting to `object` is the usual trick to skip a user-defined `!=` operator. So the cast only matters if `NewFactory` overloads equality. If it doesn't, the cast does nothing and just hurts readability.

I'll write `factory != null` in both spots. Before I do, I need to confirm that `NewFactory` has no `==` or `!=` overload, or that any overload treats null correctly. Otherwise the plain comparison could behave differently. A test should pin down three cases: a known name reaches `evaluateSpecifiedId` with the right id, an unknown name does not, and a null factory does not throw.